The item enums have been renamed to match the names players see in the game: weapons such as MK108G, RO88, Detoc, MPx3, Plasma01 and CoreD, plus matching names for item classes, armor, misc gear and score values. GameModel still refers to the old upper-case constants such as WEAPON_SINGLESHOT_TYPE, ITEM_WEAPON_TYPE, KEVLAR_VEST_TYPE, X_TYPE and ScoreValueType.SCORE, so the project no longer builds. GameModel should use the new names throughout and behave exactly as before. Weapon stats, save data, ammo use, default weapons and the leaderboard must not change, so existing players and their save files are unaffected.

GameModel touches nearly every item enum. The weapon stats routine checks each weapon type in the inventory, adds its upgrade level to a running total and records it under a string key. The save routine switches on ItemType to decide how to pack each inventory entry. The left and right gun setters, and both load paths, fall back to the single-shot weapon when nothing else fits. WeaponFired charges 25 ammo per shot for the MPX3 and 1 for everything else. The damage getters, the Has* checks and the Equip* methods look up specific weapon, armor and misc types. All of these use the old constant names, and those constants are being replaced.

The mapping has to come from meaning, not spelling, and a few entries are not obvious. WEAPON_EVIS_3000_TYPE becomes Detoc, and its stats key is already "detoc". WEAPON_MINIGUN_TYPE becomes RO88. WEAPON_SINGLESHOT_TYPE becomes MK108G. WEAPON_CORE_DRIVE_TYPE becomes CoreD, and WEAPON_PLASMA_TYPE becomes Plasma01. KEVLAR_VEST_TYPE becomes ArmorType.Plate. MiscType.X_TYPE becomes ScrapeX, which matches HasScrapeX. ScoreValueType.SCORE becomes PlayerScore. The menu code being updated alongside uses the same pairs, for example the upgrade screen maps the Plasma sub-item to WeaponType.Plasma01. That gives me some confidence, but the enum definitions still need a final check against each pair.

I also weighed keeping the old names as extra enum members pointing at the same values, so call sites could move over gradually. I don't want that. Duplicate-valued members make switch statements ambiguous and make ToString output unpredictable. Two names for one weapon would keep the confusion this rename is meant to remove. A clean rename breaks the build where it needs to and then fixes every site, so nothing is left half-migrated.

The main risk is persistence. The save code stores (int) casts of armor and misc types, and weapon levels are packed as (attributes << 16) | level. If renaming the members also changed their numeric values, old saves would load the wrong items. I need to confirm the enums keep their underlying integers. The string keys in the stats dictionary ("minigun", "mk108", "plasma" and so on) are probably read by analytics or other code, so I leave them alone even though they no longer match the enum names. Renaming them would be a behaviour change hidden inside a rename.

Outside this file, other classes referenced old names of their own: the upgrade screen, the gun menu, the rotating mech menu, and BackMenu values used with SetBackMenu. Those are being updated with the same vocabulary. Any remaining reference to an old constant anywhere in the project will fail to compile. That makes the compiler a reliable way to find anything I miss, apart from reflection or string-based lookups of enum names, which I should search for separately.

The most important test is a save and load round trip using a save file written before the rename. It should keep the same weapons, upgrade levels, packed attributes, armor and misc items. Further tests should confirm that a missing left or right weapon falls back to MK108G, and that a single-wield weapon set in both hands pushes the other hand back to MK108G. An MPx3 shot should cost 25 ammo and other weapons 1. HasArmor, HasLaser, HasRadar, HasScrapeX, HasFrame and HasStorage should report the same items as before, and the leaderboard increment should still hit the same score entry.